The establishment request vocabulary is misleading. A refusal reads as "out of turn" even when the request simply could not be parsed. "StaleWorld", a bare "Proceed" and the disposition's "Act"/"Why" fields say less than they should. Clients and operators need names that honestly describe each reply and intent.

Today the endpoint answers a request made against a world that moved since display with EstablishmentRequestOutcome.StaleWorld. It builds its "could not be understood" disposition with the named arguments Act and Why. IsCompatible matches EstablishmentIntent.Proceed against the observe, prepare and enrol acts. The shared types are being renamed: the outcome becomes Stale, the disposition fields become ActLabel and Detail, and the intent becomes ProceedWithNoAdditionalMaterial, which states plainly that nothing extra accompanies it. Refusals in the pipe server become Refused instead of RefusedOutOfTurn, because they also cover parse failures. This file has to follow so it still compiles. The stale-world path keeps its meaning: nothing is performed and the current disposition is returned.

I am renaming rather than adding aliases so that there is a single vocabulary. If the replies serialize enum names as strings, external clients probably need updating too, and that still needs a look. Tests should pin the stale outcome, the Unknown disposition text and the acts that ProceedWithNoAdditionalMaterial accepts.